The paired relay-list device has no way to be created. Nothing sets up its base device, its wrapper settings or its underlying SDK relay-list device. Its relay and name dictionaries are also initialised to null, so any lookup would fail. Relay-list hardware should come up as an outlet-category device, like the other paired types, with its attributes and properties in place, and support testing mode and remaking.

At present `CPLLCSDKPairedListRelays` declares `_relays` and `_names` as readonly dictionaries set to null, and there is no constructor that wires the class to its owner platform and `SOLNOTECBaseDevice`. Because the fields are readonly, a later assignment cannot fix them. Anything that adds to or reads from them would throw. I'll initialise both to empty dictionaries. I'll add a constructor taking the owner, the device and an optional `testing` flag. It chains to `base(owner, device.ID)`, stores the device through `setBaseDevice`, and points `Base` and `Entity` at itself.

The constructor also sets `disposeWrapper` to dispose the SDK relay list, using a null-conditional call in case it was never created. It sets `remake` to build a fresh instance from `getBaseDevice()` and `copyTo` it. It marks the device as an `Outlet` with the prompt-screen, default-room and actions flags set, and propagates `isTesting` into `Settings`. It then creates the `CPLLCSDKDeviceListRelays` wrapper and calls `establishAttributes(ApplyConfigurationItems)` followed by `establishProperties()`. I'm following the pattern the other paired wrappers probably use, so the platform can treat this type uniformly. The related shade wrapper's favourite actions are being changed separately to call `setFavorite`/`saveFavorite`.

A test should check four things: construction sets a non-null SDK relay list, `remake` yields a new instance carrying the requested testing flag, disposal doesn't throw, and the dictionaries are empty but usable.